Event calls in this form file still pass bare numbers. The ending sequence uses 22, 20 and 21, and the store-popularity generation notice uses 188 and 189. Nothing at the call site says which event is meant, so a reader has to look the number up elsewhere. A wrong number would compile and fire the wrong dialogue or tutorial without any warning. Other parts of the project already refer to events by name. This file should do the same, so that every event it triggers is named at the point of use. The game must behave exactly as it does now.

In the clear-point flow, once `formMan_.Pop()` runs and BGM 1 starts, the code calls `apdat_.ExecEvent(22, …)`. It then compares `clearPoint_score` with `clearPoint_highScore`. If the score is higher, it sets a trophy tier in `sysSave_.ints[10]` and calls event 20 with the comma-separated score and the localized trophy name. If not, it calls event 21 with just the score. In the store-popular branch, events 188 and 189 are queued around pushing a `TYPE_STORE_POPULAR` SubForm. The comment explains why: anything added to the Executer runs in reverse order, so the event that should fire first is added last. The `older` flag picks which order is used. 188 gets the raw `Generation.NAME[i]`, while 189 gets `LT(Generation.NAME[i])`.

The problem is readability and safety. Nothing about the literals is wrong. `AppData` already exposes named event constants, for example `EVENT_PLAN0` is used elsewhere, and sibling files are moving their calls to constants at the same time. I'll use `AppData.EVENT_ED_2` for 22, `EVENT_ED_HIGHSCORE_1` for 20 and `EVENT_ED_HIGHSCORE_2` for 21. For the popularity events I'll use `EVENT_GENE_POPULAR_OVER50_1` for 188 and `EVENT_GENE_POPULAR_OVER50_2` for 189. I still need to confirm in `AppData` that each constant exists and holds exactly the number it replaces. This is a pure rename, and any mismatch would silently swap a scene. I considered defining local constants in this form, but that would split the event table across files. Keeping everything on `AppData` matches the other call sites.

The ordering in the popular branch is the part most likely to go wrong. Each `older` arm uses both constants, in opposite order, and I have to keep that order exactly. I also must not move the `LT(...)` wrapper from one event to the other. Only the first argument of each call changes. The string arguments, the trophy logic and the `clearPoint_mode = 7` transition all stay as they are.

For verification, a test or a run through should check three things. The ending sequence with a new high score should show the same messages and trophy text as before. A non-high-score clear should show the shorter message. The generation-popularity notice should keep its order for both values of `older`. It is also worth having a check that compares the named constants with their former numbers.